Several EPR sink test cases pass the captive-cable setting to the test-init command through an explicit bool cast on a value that is probably nullable. The wanted outcome is a consistent, readable way of reading that flag across test cases, with unchanged behaviour.

Right now this test case calls SetTestId with 153 and passes the returned index to AddTestInitToGrpCmdPhyTest. The captive-cable argument is written as (bool)m_ObjPD2Helper.IscaptiveCable. I expect IscaptiveCable is a bool?, so the cast only unwraps the value. Reading it through .Value says that more directly. The sibling EPR sink cases use the same cast, so I want them all to read the flag the same way. The cast of SetSamplingRatio's result to int elsewhere looks like part of the same type-tidying, though its return type still needs a look.

I am not switching to GetValueOrDefault or "?? false". Either would quietly treat an unset captive-cable setting as false and run the test with the wrong cable assumption. The cast and .Value both throw InvalidOperationException on null, and the surrounding catch handles that exactly as it does today. The trailing true argument stays as it is. A test should confirm that true and false reach AddTestInitToGrpCmdPhyTest unchanged, and that a null setting still ends up in the exception path.